The visions window has no automated check. The list should show the newest vision first. Double-clicking a row should look up that vision's target and answer with a message. Without a test, a change to sorting or to the double-click handling could break this unnoticed.

I want a test that drives frmVisions the way a user does. It builds a fresh map with newMap() and saves two attempts with saveVisionAtempt: Greyfell [bf10] on turn 3 and Gorn [6112] on turn 5. It opens the window with a real frmMapviewer as its owner and finds the tblVisions grid. The first row's VisionTarget should be "6112", which pins the newest-first ordering. Because the two attempts are saved oldest first, insertion order alone would not pass.

For the lookup, there is no public way to raise a cell double-click on a DataGridView, so I call the protected OnCellDoubleClick through reflection. I use column 0, row 1, which is the older bf10 vision, so the test does not only pass by accident on the first row. DialogAnswer.Run should answer exactly one dialog with "OK". That shows the lookup runs and reports back once, without hanging the test on a modal box. The test file probably needs the System.Reflection using for BindingFlags, which still needs a look.